Several test classes in the Master test project each carry their own private copy of the same helpers: one that runs SQL directly against the Ellevel.axt Firebird database, and one that builds fixed-width item strings. The copies are identical and drift risks grow with each new test class. I want one shared definition that every test class uses, with the tests behaving exactly as they do now.

Right now this test class defines a private static Sql that opens an FbConnection to Ellevel.axt under the base directory, runs ExecuteScalar and returns the result. It also defines Item, which pads every field to 50 characters and concatenates them. The sibling test class in the Master namespace has the same two methods word for word. Those are the only reasons it needs System.IO and FirebirdSql.Data.FirebirdClient. The Gateway class in the same test namespace is the natural home for both, because every test already depends on it. I'll make Sql and Item public static there and pull them in with a using static on MobileService.Master.Tests.Gateway. That way call sites like Sql(...) inside Barang and Item(...) stay unchanged, and I don't have to qualify each one. After that the two now-unused usings can go. System.Linq has to stay, at least while anything else in the file still uses it.

The MobileService.Tests side gets the same treatment through its GatewayFixture. One copy there has a parameterised Sql and an invariant-culture Item, so that class's call sites will need a look when it switches over. The shared Master version keeps the default Convert.ToString, the same as the copies it replaces here, so behaviour does not change. Nothing new needs testing. The existing tests should still compile and pass against the database unchanged.